Saving changes to a nursing home's institutional answers can lose data. An update removes the existing stored row and then inserts a fresh one. These two writes are independent, so if the insert fails, the removal has already been kept. The nursing home is then left with no stored answers at all, and the user's previous data is gone. An update should succeed or fail as a whole. If the new row cannot be written, the old answers should still be in the database and the error should still reach the caller as it does today.

Right now Update calls Delete and then UpdateDB. Each method builds its own OleDbConnection to HALT.mdb inside a using block, opens it, and runs a stored procedure: DeleteInstitutional in one case and InsertInstitutional in the other. No transaction spans the two. If anything in UpdateDB throws, the delete has already been committed. That could be a null PointPrevalenceStudy, a parameter problem, or a database error. The existing comments in Update say exactly this.

The fix is to run both commands on one connection under one OleDbTransaction. Update will open the connection, begin the transaction, call Delete and UpdateDB, and commit. On any exception it rolls back and rethrows, so the outer catch in Update still sees the error as before. Delete and UpdateDB are also called on their own, probably from Insert and possibly from other callers, so I don't want to change their signatures or make every caller supply a connection. A private field, _Transaction, lets them tell whether they are running inside Update. When it is set, each one builds its command with _Transaction.Connection and _Transaction. When it is null, each keeps using its own connection. A finally block clears the field, so a later standalone Delete or Insert on the same object does not pick up a transaction that is already closed.

There is an awkward side effect. Delete and UpdateDB still open their own local connection even when they end up using the shared one, because that open happens before the command is built. With Jet, a second connection is probably harmless, but it is wasted work. It could also cause contention if Jet locks rows that the transaction touched. Restructuring both methods to skip opening when a transaction is present would be cleaner, but it means touching more code. Keeping their using blocks as they are leaves the standalone paths unchanged. Update's using block closes the shared connection after the commit or rollback. A command that has a transaction attached has to run on that transaction's connection, which is why I take the connection from _Transaction and not from the local conn. The field also makes this object unsafe if Update is called concurrently, but instances are probably not shared across threads.

I also need to rewrite the comments. The one in Update should describe the rollback guarantee. The one in UpdateDB should stop saying the writes are independent.

A test should make the insert fail during Update, for example by leaving PointPrevalenceStudy null, and then check that the nursing home's previous row still exists and that the exception still surfaces. A second test should confirm that a successful Update replaces the row. A third should confirm that Delete and Insert called on their own, after an Update, still work without a transaction.